The detector screen does not show the right values for a detector's bridge power, bridge voltage input, bridge gain (both read and write) and gain points. The values it shows do not come from the points each detector row actually links to. Operators need the screen to show the true values of those linked points, and it must still do so after leaving the screen and opening it again.

Today the detector screen sets up relations from the application point tables to _app_detector for a few links, such as BridgeVoltRelation, which joins an AO's application_id and id to bridge_volt_aoapp and bridge_volt_aoref. The cell lookup for the bridge gain column walks BridgeVoltRelation, so it reads the volt AO and not the gain AO. The bridge voltage input, bridge power, gain DI and balance limit links have no relation at all. As I read it, the columns for those links cannot follow their own key pairs. The fix is one relation per link, each on the matching table: AI for volt input and power, AO for gain and limit, DI for gain. The lookups then go through the right relation.

The screen is torn down and built again each time it opens. So every new relation has to be removed in cleanup, guarded by Contains like the existing ones. Otherwise the second Add would probably fail on a duplicate name. The test sets the key pairs to 1/1, sets the read and write values, and checks that the cells show "True" and four-decimal numbers. It then presses Home and 4 again to confirm the screen reopens and still shows the power value.